The logging level enum used across the driver has moved to mixed-case member names (Trace, Debug, Info, Warn, Error, Fatal), and it no longer has a separate dump level. The configuration panel code still refers to the old upper-case levels, so the driver no longer builds against the current infrastructure library. Update the panel so it builds again and logs at the equivalent new levels. Messages, control flow and return values should stay exactly as they are. Verbose value dumps should fall under the finest level that remains, not show up at a noisier one.

This class is the driver's configuration panel. It carries GetConfigSettings, SetConfigSettings, GetConnectionInfo, SetConnectionInfo, ShowHelp, ValidateConfigSettings, the request and log forwarding methods, the dirty check, SetReadOnlyMode and FireDirtyEvent. Nearly every method wraps its body in Logger.LogFunctionEnter and Logger.LogFunctionExit at ELogLevel.TRACE. Those that can return early do so inside try/finally, so the exit is always logged. The incoming config XML, the dirty flag and the read-only flag go out through LogValue at ELogLevel.DUMP. A null DriverRequest, LogEntry or DirtyEvent subscriber is reported at ERROR. A null result from _ui.Create() during the dirty check is reported at WARN, and the check then returns false.

The cause is outside this file. The ELogLevel members are probably now Trace, Debug, Info, Warn, Error and Fatal. The neighbouring files are being moved onto exactly those names: DETAIL and mDEBUG become Trace and Debug, mERROR becomes Error, mFATAL becomes Fatal, and INFO becomes Info. The same happens to EUpdateResult, where mSUCCESS becomes Success. Every old reference here is therefore a compile error. TRACE, ERROR and WARN have direct counterparts, so those are straight renames.

DUMP has no counterpart, so it needs a decision. It is the most verbose tier in this file, used for whole XML blobs and state flags. The finest level left is Trace, so I map it there. Debug or Info would surface potentially large config XML in ordinary diagnostic logs, which is the opposite of what DUMP meant. Trace also matches how the combined-config class is handling DETAIL. The cost is that value dumps and enter/exit lines now share one level and can't be filtered apart. I accept that because the enum no longer offers a finer split. I also considered a local alias or a constant standing in for the old names. I'm not doing that: it would leave this file out of step with the rest of the driver and keep a level name alive that the library has dropped.

Only the level arguments change. Message text stays the same, including "DriverRequest event was null", "LogEntry event was null", "DirtyEvent event was null." and "failed to create the new data from this UI.". The try/finally structure, the early returns and the FireDirtyEvent call inside the dirty check are untouched. So is the assignment of _originalXML in SetConfigSettings, which stays the baseline for the dirty comparison. ShowHelp remains an overridable method that only logs enter and exit. One behavioural difference remains: anyone running with Trace enabled will now also see the config XML dumps, which they would previously have had to enable separately.

The other files that use ELogLevel need the same pass, and those already in flight cover the combined-config class, the root UI control and the run/device driver class. The rest of the project still needs a search for any remaining upper-case or m-prefixed members, of either ELogLevel or EUpdateResult, because the build will stay broken until every one is gone.

The first check is that the project compiles against the current library. Beyond that, a test with a recording logger should pin the levels: enter and exit at Trace; the dumped values from SetConfigSettings, SetReadOnlyMode and the dirty check at Trace; the null-subscriber messages at Error; and the null-create message at Warn. In that last case the dirty check should still return false and raise no DirtyEvent. It should also confirm that ValidateConfigSettings still returns whatever the UI reports, and that the exit line is logged on both return paths.